Across the table classes, SetMaxnumKey and the table-definition builders store a freshly generated key or a new TableDefinition in a throwaway local, only to assign or return it on the next line. This clutter makes these small methods harder to read. Tidy them without changing behaviour.

In this class's SetMaxnumKey, when ppaccttransnum is zero, the code puts the result of KeyGenerator.GenerateLegacyKey with LegacyKeys.PPAcctTransNum into a local id and then copies it into the field. The table-definition method does the same thing: it builds the rsprepaidaccttrn TableDefinition into td and then returns td. Neither local is used anywhere else, so I can assign the generator result straight to ppaccttransnum and return the new TableDefinition directly. The arguments stay the same, including DbSpace.Table and "dranerel", and the zero guard and the comment about the Table space are kept.

Sibling classes such as rspmtlineitem, dodfields, dodsettings, docview, ruleset, fcmcompany and others follow the same pattern, and I am folding them the same way so the set stays consistent. This is a pure refactor, so no new test is needed. Existing tests should still confirm that a nonzero key is left alone and that the table name and index layout are unchanged.